The menu form's loading routines are hard to read. The local that holds the result of a service count call is named just `z` in all three places: the menu list, the dish-type combos and the dish combos. In the dish-type combo loader, the loop variable is called as if it were a dish (`miPlat`) even though it walks dish types. Whoever maintains this has to stop and work out what each variable holds. The names should say what they mean: a count of menus, of dish types or of dishes, and a dish type. Behaviour must not change.

In the menu list loader, the combo loader and `CarregarComboPlats`, the form calls a service count method (`TotalMenus`, `TotalTipusPlats`, `TotalPlats`) and stores the result in an `int z`. It sizes an array with that count and then overwrites the array straight away with `ObtindreTots` or `ObtindreTotsPerTipus`. In `CarregarCombos`, the foreach over `TipusPlat` objects names its variable `miPlat`. That misleads the reader, because `CarregarComboPlats` uses the same name for real `Plat` objects. The single-letter `z` tells a reader nothing about which count it holds.

I'm doing a pure rename. `z` becomes `totalMenus`, `totalTipus` or `totalPlats` to match its method. The type loop variable becomes `miTipus`, so `IdTipus` and `Nom` clearly come from a type. The comments in two of these routines already say the count only costs an extra remote call. The tempting bigger step is to drop the count call and the throwaway array altogether. I'm leaving that out on purpose. It changes how many calls go to the service, which is a behaviour change and deserves its own review. Mixing it into a naming cleanup would hide it. The existing comments keep flagging it for later.

Edge cases are few because nothing runs differently. Each new name has to be unique in its method. `totalPlats` is a new local in `CarregarComboPlats`, and `miPlat` stays as the loop variable there over `Plat`. In `CarregarCombos`, `miTipus` must not clash with any field or local of the same name, which I still need to check in the rest of the form. The strings put into `cmbTipus1`, `cmbTipus2` and `cmbPostres` keep the same "IdTipus-Nom" shape and the same insert order through `IndexC`.

The same cleanup is worth doing nearby in the same pass. The dish list form reuses worker names (`lstTreballador`, `arrTreballadors`, `objTreballador`) for `Plat` data. In the `Plat` class, the backing field of `Tipus` is called `idTipus` although it holds a `TipusPlat` object, not an id. In the WPF login, the field `textBlock2tbContrasenya` should become `tbContrasenya`. That last one is generated from the XAML element name, so the XAML `x:Name` has to change too, or `FindName` will return null. No test should see any difference. A quick check is that the menu list, the three type combos and the dish combos fill with the same entries as before, and that the login window still finds its password label.